The camera settings dialog does not build: when it saves the ND filter grid, it uses an ND filter table and row type under names the system master data set does not use. The ND filter shifts and transmission should save to the data set's actual ND filter table.

When the camera settings are saved, the dialog first copies the colour filter grid into the Filter table. It then switches `dt` to `PMSystem_MasterDataSet.NDFilter` to copy the ND filter grid, and it declares `NewNDDR` as `NDFilterRow`. The data set probably exposes this table as `FilterND`, with rows of type `FilterNDRow`, to match `Filter` and `FilterRow`. If so, both references fail to resolve. I still need to confirm those names in the data set's generated or partial classes before relying on them.

I could add an `NDFilter` alias property and row type to the data set instead. I would rather not, because that gives one table two names and leaves the mismatch in place. So I will point the dialog at the real names. The column-by-index reads stay as they are: 0 FilterID, 3 Transmission, 4 XShift, 5 YShift. Any other code that still says `NDFilter` needs a look too. A test should save a few ND grid rows and check that they land in `FilterND` with their transmission and shifts intact.